The logging-setting conversion code in Module1 no longer builds. It converts between the managed logging-setting objects and the fixed binary structures in both directions, once for the 1024-device layout and once for the 128-device layout. Its calls go through generic, version-suffixed converter overloads and generic "To…" readers that the shared helpers no longer provide. I need these routines to call the per-structure converters that the rest of Module1 already uses. The binary output and the read-back objects must not change, because saved project files have to round-trip exactly as before.

Each routine here fills or reads a settings structure field by field. The 1024-device writer loops over device entries and advance trigger entries. It then converts the type, interval, trigger, line, CSV, save and forward-setting blocks. The 128-device writer does the same without advance triggers and sets the type fields inline. Both writers run twice, once for objDev and once for src. In the src pass, trigger and line data are written only when LoggingType equals TRIGGER. The readers do the reverse through ToDeviceData, ToLoggingTypeData, ToLoggingIntervalData and similar. All of these calls depend on overload resolution over names like ToStructureVer9, Ver10, Ver12, Ver13, Ver15 and Ver17, and those overloads no longer resolve.

The neighbouring converters in Module1 have already moved to distinct per-structure helpers. The type and CSV blocks use SetLoggingTypeData and SetLoggingCsvData by ref. The line block uses ToLoggingLineDataStructure. Save data goes through iv and iw. The forward setting goes through GetLoggingForwardSetting with a cast to _LOGGINGFORWARDSETTING_15*. The Ver10-era intervals and triggers use LoggingIntervalToStruct, LoggingTriggerToStruct, StructToLoggingInterval and StructToLoggingTrigger. I'll point each call at the matching helper and keep the structure and loop bounds (1024, 32, 128) unchanged. Bringing the old overload family back would duplicate converters the rest of the class has dropped, and it would split the code across two conventions.

Several helper names are short and unclear: jp, jq, jn, jo, jl, jm, ho, hp, iv, iw. I have to match each one to its structure by signature, not by name. For example, I use jp and jq for the Ver17 device entries, jl and jm for both the main trigger and the advance trigger array, and ho and hp for the 128-entry device array. A mistake would still compile if two structure types convert implicitly, so I'll check each parameter type.

Some helpers take the array element directly, without &. That is true of jp, jl, ho, jq, jm and hp. For a writer such as jp, jl or ho, I need to confirm the parameter is ref or otherwise writes through to the element. A by-value struct parameter would silently drop every device and advance-trigger entry. The forward-setting cast assumes the stored field has the same layout as _LOGGINGFORWARDSETTING_15, which still needs a look against the struct definitions. The 128-device reader still calls ToLoggingCsvData for CSV data, and another file also uses it, so that one probably stays.

Other call sites do the same thing with raw offsets into byte buffers. These include SetLoggingTypeData(ref *(…)) and ih on device entries, plus the module that reads _SLog* fields through hp, StructToLoggingInterval and hl. Those files need matching updates, and their stale using directives should go as well. Any other file that still calls the removed overloads will fail to build and should be fixed at the same time.

Tests should round-trip both layouts. A populated settings object written and read back must compare equal: all 1024 or 128 device entries with their index arrays, and all 32 advance triggers with their indices. Interval, CSV, save, forward setting and SaveFormatExStatus must also survive. For the src pass, a test should confirm that trigger, advance and line data are written only when LoggingType is TRIGGER. Comparing the bytes against output from before the rename would catch a helper wired to the wrong structure.